The UI controller's info panel, building-selection frame, star markers, bird animation and achievement panel code is hard to read and maintain. Many statements assign the same value to a property twice in a row, for example setting a colour, position or sizeDelta and then immediately setting it again. Several local variables are filled in and never read. This noise hides what each coroutine actually does, and it makes Unity property setters run twice for no reason. The code should say each thing once, with no leftover temporaries, and every visible result must stay exactly as it is: positions, fades, scales and panel sizes.

Across this class the same pattern keeps appearing: `x.prop = x.prop = new Something(...)`. Image, TextMeshPro and TextMeshProUGUI colours use it when the info panel is hidden. InfoPanel.localPosition and position use it in the show-info coroutine, and so do both sizeDelta writes at the end of the panel layout. It also turns up on the building-select sprite colour and position, on star1ob and star2ob, on the bird's localPosition, and on ceItemsPanel's localPosition. In C# a chained assignment passes along the value being assigned, not a value read back from the getter. Each of these therefore sets the identical value twice, and on Unity objects that means two setter calls. The fix is to keep one assignment per statement.

The second pattern is throwaway locals assigned inside an expression. Examples are `infoX = ...` and `infoY = ...` inside the Vector3 constructor in the show-info coroutine, `s = ...` in the select position, `a`, `v` and `_z` in the alpha fades, `inf` in the star setters, `_v` in the image fade loops, and an int `infoY` in the bird routine. None of these is read after it is written. I want to drop the declarations and the embedded assignments and pass the plain expressions straight through. The alternative would be to keep the temporaries and actually use them, for example computing a Vector3 once and assigning it. That adds lines and gives no benefit here, so direct expressions are the cleaner form.

Most of this is mechanical, but a few spots need care. The layout code near the end of the info-panel section still uses infoX and infoY: it adds 25 to infoY and feeds both into the sizeDelta Vector2s. I have to confirm those belong to a different method with its own declarations, not to the coroutine whose declarations I am removing. The compiler will tell me if I get that wrong. In the bird routine the removed `infoY` was an int. Dropping it does not change which Random.Range overload is chosen, because the arguments 500 and -250 are int literals either way. The result is still an int converted to float for the Vector3. Where I replace `a = 0` with a literal `0`, the alpha stays zero.

Order of evaluation also needs a check. The sizeDelta statements read sizeDelta.x or .y on the right-hand side. With one assignment, that read still happens before the single write, so it sees the same value as before. The edge-clamping code uses dif_l and dif_r, which are computed from InfoPanel.position after the previous write. Those reads stay where they are, so the left and right corrections come out the same.

Nothing outside this file should need to change. Every edit is internal to method bodies, and no signatures move. The public SetUIStar1 and SetUIStar2 keep their parameters, and the y position still comes from `120 - (i / 100f) * 240`. I'll leave the unusual conditions like `!(dif_l >= 0)` and `!(tmr >= 1)` alone. Rewriting them is out of scope, and `!(x >= 0)` differs from `x < 0` when the value is NaN.

For verification I would check the things that must not move. After the hide routine, the info panel's images and texts should have alpha 0. After show-info, the panel should sit at z 0 locally and be shifted inward by the overflow when it crosses a screen edge. The select frame's alpha should rise by `Time.deltaTime * 5` up to 1, then fade out as `1 - tmr`. Star markers should sit at y 120 for 0 and -120 for 100. The achievement panel should appear at `cePanelOpenCounter * -115`. Playing through a selection and opening the info panel should look identical to before.